The project no longer builds because the win and lose outcome code still plays sound effects under names the game's sound list no longer has. The losing outcomes, including the bust case that plays an extra effect alongside the voice clip, use a "dealer bust" effect. The winning outcomes (5 Card Charlie, blackjack, a regular win) use "you win" or "player wins" effects. These should map to the current win and lose sounds so every outcome sounds right again. The four gold "In the Green" cards also need names that other code can use to refer to them.

The outcome code builds a caption for each voice clip and updates awards for some of them. It then plays a second effect: SFX_DealerBust for the two PlayerLoses branches and the bust branch, SFX_YouWin for 5 Card Charlie and blackjack, and SFX_PlayerWins for Voice_F_PlayerWins. The table flow and the title and menu code show where the sound names are heading. They play (int)GameSounds.ShuffleCards, FlipCard, MessageTextAppear, ButtonClick, TitleLoop and TitleStart, where they used to use older names or a separate Sounds.Enum. The SFX_ names here are probably gone from GameSounds as part of that move, which is why this file breaks.

The new list has one generic Win and one Lose. All three losing branches therefore play Lose, and all three winning branches play Win. The old list kept SFX_YouWin and SFX_PlayerWins apart, so I considered adding those two back as aliases. That would keep two names for one asset and work against the cleanup. The distinction also matters little, because the voice clip and caption already tell the outcomes apart. I keep the existing (int) casts on PlaySound so the calls match the other files.

The captions, CaptionLargeFont, CaptionTime and the UpdateAward calls all stay as they are. Only the effect identifier changes. The bust branch must still play its extra effect along with the voice clip, now Lose. For 5 Card Charlie, the award logic for split hands is nested before the effect, and the effect must still play once after it.

Other code probably refers to the gold "In the Green" cards, so I give them names next to GetPlayerMainCardBonus, which handles card bonuses. The codes follow suit * 100 + value. That gives ClubsJack 111, DiamondsKing 213, HeartsQueen 312 and SpadesQueen 412. This assumes clubs, diamonds, hearts and spades are suits 1 to 4 and jack, queen and king are 11 to 13. I still need to check that the code building card codes uses the same suit order and face values, or the names will match the wrong cards. Any remaining references to the old SFX_ names elsewhere in the project also still need a look.

A test should show that the project builds. It should check that each losing outcome plays Lose and each winning outcome plays Win, while captions and award counts are unchanged. It should also assert that the four named card values equal the codes the deck produces for those exact cards.